The captured playtest data, heatmap.txt and playdata.txt, is written into the per-user persistent data folder. That folder is buried and hard to find. I want both files written beside the game's own data folder instead, so collecting them after a session is simple.

In DataCapture, the heat flush writes its record("heat") line and the joined x:y:value cells to heatmap.txt. uploadData appends the buffered records to playdata.txt. Both build their path from Application.persistentDataPath. That puts the files in a per-user location that changes by platform and company/product name, which is awkward when someone just wants to grab the logs after a test run. The fix is to build both paths from Application.dataPath instead. The file names and the appending behaviour stay the same. The early return on an empty records list is untouched, and so is the clearing of heat, heatRecorded and records after each write.

One caveat: dataPath is not writable everywhere. On some packaged builds it probably sits inside a read-only bundle. In the editor it is the Assets folder, so Unity will likely pick the text files up as assets. For playtest capture on desktop builds that is acceptable, but it needs a check on each target. A test should pin down that after a flush, both files exist directly under dataPath with the new lines appended, and that calling uploadData with no records creates nothing.